The map tests in MapTests are out of step with the TaskMap scene. The map's scrolling container under the canvas is now named ScrollPanel, not Content. The left bar also now carries a Facebook invite button. As a result, the tests look up the button layer and the player marker at paths that no longer resolve, and they expect left-bar button lists that lack the invite entry. The tests should follow the scene's current hierarchy and its current set of side buttons, so that they keep guarding the map's layout and unlocking rules rather than failing on stale names.

Today LevelButtons() fetches "Canvas/Content/ButtonLayer" and reads the visible TaskButtonSet children ordered by buttonId. The first-level test reads the player's PlayerMoveAni from "Canvas/Content/PlayerLayer/Player". The map's scroll container is now named ScrollPanel, so both lookups have to point under "Canvas/ScrollPanel/" instead. MapScrollTests uses the same button-layer path and needs the same rename. I keep the rest of each path as it is, since the layers themselves keep their names, ButtonLayer and PlayerLayer.

I could avoid hard-coding the parent by searching for TaskButtonSet components anywhere in the scene, as EconomyTests does with FindObjectsOfType. LevelButtons, however, also guards where the buttons live, and the localPosition assertion on the first button depends on the layer it sits in. So I prefer an explicit path that breaks loudly on a hierarchy change over a looser search that could hide one.

The left bar now shows a FacebookInvite button as well. It appears both on a fresh boot and after levels 1 to 11 are cleared with the rotations running. SideButtons probably returns names in a sorted order, because the existing expectations are alphabetical. That means FacebookInvite belongs after CollectCrowns in the fresh list and between CollectCrowns and StarsRanking in the later list. The right bar's expectation of IAPShop, SafeBox and WatchVideo stays as it is. I should confirm the invite button is active from launch rather than gated by level. Both assertions imply that, and SocialTests covers the invite flow itself.

What these tests should pin down stays the same. Only button 1 is interactable at first, and it sits at the expected local position. The player marker starts on location 1. After the cheat saves, buttons up to 12 are interactable and the side bars list exactly the running tasks plus the always-present invite. Nothing beyond the paths and the expected lists needs to change here.